The public static helper that cleans file names before attachments, meeting items and mails are saved to the temporary folder is named `RemoveInvalidCharackters`, which is misspelled. Anyone calling it has to reproduce the typo, and the name makes the code harder to search and read. The helper should be named `RemoveInvalidCharacters`, with every caller in this class using the corrected name. Its behaviour should not change.

The helper builds an escaped set of characters from `Path.GetInvalidFileNameChars()` and, according to its comment, turns each run of invalid characters into a single underscore. Within this class it is called from three places. `AppendAttachment` uses it on `a.FileName`. The meeting-item branch uses it on the subject, or on "email_from_" plus the sender address when there is no subject. The mail-saving method uses it before stripping square brackets and appending ".html". The only problem is the spelling of the name. I am renaming the method to `RemoveInvalidCharacters` and updating those three call sites. The body, signature and `public static` modifier stay as they are. I considered keeping the old name as a forwarding alias, but that would leave the typo visible, so a clean rename is the better choice.

Because the method is public and static, code outside this class may call it by the old name. Before I finish, I still need to search the solution for `RemoveInvalidCharackters`, since any remaining caller would stop compiling. Tests are not really needed for a rename. If there is one for the helper, it should keep pinning down the existing behaviour: a name like "a:?b" becomes "a_b", and a name with no invalid characters comes back unchanged.